The security service can check whether the user may read a card and whether they may edit the registration. It cannot check whether they may edit the card they are working in, for the card as a whole or for a part that a specific card right governs. Callers need that check, and it must require read access first.

The service already answers "can read" through CanReadAsync and "can edit the registration" through CanEditRegisterAsync. The registration check looks at EditRc in the card that registered the document. Nothing covers editing in the card the user currently works in, so callers would have to combine the read check and the card-right lookup themselves. I am adding two overloads. One takes a CardRightBase and checks HasCardRightAsync against CurrentCardDue. The other is a parameterless form that defaults to CardRightDelo.EditRc. Both are gated on CanReadAsync and short-circuit with &&, so the right lookup is skipped when reading is already denied.

I am not folding this into CanEditRegisterAsync. That method targets a different card, the registering one, and mixing the two would blur the rule. The edge cases are a user who holds the right but cannot read, which should give false, and a card where CurrentCardDue differs from the registering card. Tests should cover both, along with the default overload resolving to EditRc. Call sites that want this check probably still need to be found and switched over.